In the invoice form's gridEX1_KeyPress handler, the local that holds the current column key is named ColumnKey. That is PascalCase, which is out of step with how locals are named in the sibling invoice forms. It should become a camelCase local named for what it holds, without changing behaviour, so that these handlers read alike.

gridEX1_KeyPress returns early if there is no current column. Otherwise it reads gridEX1.CurrentColumn.Key into a local named ColumnKey. In the Price and Few columns it swallows any key that is not a digit, '.', '/' or backspace. In ProductCode, ProductName or ProductFanniCode it sets _KeyPressInInvoice. The only trouble is the local's name. A PascalCase local looks like a property or field, and the related forms are being moved to the name columnKey for the same value. One of those forms used KeyChar, which is more misleading still, since it holds a column key and not a character.

I'll rename it to columnKey in this one method and leave everything else alone. That means no merging of the conditions and no edits to the key filter or the _KeyPressInInvoice flag. A pure rename keeps the change easy to review. There are no edge cases because the logic is the same. A quick check is enough: Price and Few should still reject letters, and typing in the product columns should still set the flag.